The PatrolNpc class keeps a field holding the rotation-restore coroutine handle. Nothing ever reads or stops it, and it can go stale when a restore finishes instantly. Tidy this up so only the bool guard tracks restore state, and leave behaviour unchanged.

Right now PatrolNpc saves the return value of StartCoroutine(RestoreRotationSmooth()) in rotationRestoreCoroutine and sets it back to null when the restore finishes and state returns to Patrol. The thing that actually stops a new coroutine from starting every frame while the agent sits at its target is isRestoringRotation. In the code I have, nothing calls StopCoroutine on the handle or checks it. The old comment even admits the handle can be stored after a zero-duration restore has already ended, so the field can hold a finished coroutine. Keeping a half-reliable handle nobody uses is worse than not having one.

I'll remove the field, its assignment and the reset to null, keep the plain StartCoroutine call, and shorten the comment. One option would be to make the handle reliable so restores could be cancelled, but nothing needs cancelling today. I still need to search the rest of the project for any reference to rotationRestoreCoroutine. A test should check that only one restore runs per arrival and that the NPC returns to Patrol with isRestoringRotation cleared afterwards.